The test scene lets the free-coins button be clicked straight from the main menu, but in the game that button sits only in the shop. The free-coins test should reach it the way a player does, and should show that the main menu cannot offer it.

The test scene's screens table lists MMFreeCoins under both initialPanel and shopPanel. Because of that, the free-coins test passes after a click on DoDailyReward and a click on MMFreeCoins without ever leaving the main menu. I will take MMFreeCoins out of the initialPanel entry and keep it under shopPanel. A test on the main menu should then fail to click it. I will not just add a navigation step, because the wrong listing would still hide any later mistake of this kind.

For the test, I will build the Play with GameData.SaveTutorial(false) run first. That probably gives a main menu without the daily-reward step, so it reaches the menu through the setup path. The test should first assert that play.scene.Click("MMFreeCoins") returns false on the initial panel. It then presses MMNext to open the shop and clicks MMFreeCoins. Off phones, the total should read 150. On Android, the click should print "No video available" and the coins should stay at 100.